Two local names in the Cena2 scene controller read badly. The private field holding the energy box is misspelled "eneryBox", and the loop over active touches uses a vague "num" as its bound. Anyone searching for "energy" misses the field, and the loop bound says nothing about what it counts. The names should be spelled correctly and describe what they hold, with no change in behaviour.

The private Transform field eneryBox is assigned when the fuse goes into the box, so its hum can be stopped later. The eye pickup path reads it, checks for null, and then stops the box's AudioSource. The name is a typo for "energy", and the nearby energyLight flag is spelled correctly, so the mismatch is easy to trip over. In the input handling, Input.touchCount is copied into a local named num, which only bounds the loop over Input.GetTouch(i). I'm renaming the field to energyBox and the local to touchCount.

The field is private and not serialized, so renaming it doesn't affect any Inspector data or scene asset. Its uses here are the declaration, the assignment, and the null-checked Stop call, and all of them change together. touchCount is scoped to its block, and I still need to confirm nothing else in that scope already uses the name. The loop bound, the null guard and the assignment point stay the same, so behaviour is unchanged. The thing to verify is that the scene compiles and that picking up the eye after inserting the fuse still silences the box.